PstObject exposes three unrelated static helpers that are all named A: one reads an unsigned integer from a byte range, one decrypts permuted bytes in place, and one writes bytes as hex to the debug output. At every call site the reader has to work out which one is meant from the argument list. The helpers should have descriptive names, and every caller, the test helper included, should use them. Behaviour must stay exactly as it is. This matters for anyone reading or extending the PST parsing code.

PstObject already has a ReadUInt(data, start, end). The overload A(data, start, end) only forwards to it, so that wrapper is redundant. The other two overloads, A(byte[]) and A(byte[], bool), are real bodies. Their summaries say what they do: one decrypts permuted bytes in place and returns them, the other writes the bytes in hex to the debug output. I will rename them Decrypt and DumpHex. The forwarding A I will delete rather than keep as an alias, so the old name stops resolving.

In this file the RTF header parsing reads the compressed size, raw size, magic and CRC through A. So does the constructor that reads either the 14-byte layout or the wider layout with 8-byte offset and length fields. These calls become direct ReadUInt calls with the same byte ranges and the same casts, so every value comes out as before. Other files need matching updates. The block loader that decrypts when CryptMethod is 1 and bid bit 2 is clear needs one. The encrypted PstStream constructor needs one. So do the table header check, which decrypts and then dumps before throwing, and the signature dump path. The test that builds the inverse permutation by decrypting 0 to 255 also calls A and needs updating.

Once the forwarding A is gone, the compiler will catch any caller I miss, so leftover references cannot hide. Overload resolution between the old A overloads depended on the argument count. With distinct names that ambiguity goes away. The existing tests should pass unchanged apart from the renamed call, and that is the check that this is purely a rename. The test that relies on Decrypt being a permutation covers the decrypt path.